At shutdown, the app's snapshot telemetry leaves out the display state and any kept GPU tuning. The display and tuning snapshotters exist but are not registered, so those records never get sent. Both should go out through telemetry when the app shuts down.

Right now the extension registration in ExtensionServiceProviderExtensions sets up DisplayExtension, its page and view model, and the performance tuning services. The ISnapshotter registrations for DisplaySnapshotter and TuningSnapshotter are commented out. The notes say they were not yet in the build: one points to issue 15, the other to the tuning telemetry events. So whatever collects ISnapshotter instances at shutdown gets neither of them. Those pieces now appear to be available, so the fix is to register both as transients next to their extensions, the same way the other services in this chain are added. I don't see a reason to wire them straight into the snapshot manager, because it probably resolves every ISnapshotter from the container anyway.

A test should build the app's container with a recording ITelemetry and check several things. Both snapshotter types must resolve. RunShutdownServices must produce a display record, bracketed as Preliminary and Final by the display's name, with the nested properties inside it. A kept GPU voltage tuning must be bracketed by the adapter's name. Everything must sit between the Service_OnShutdown Begin and End events.